The key-binding settings page code carries needless noise: it casts buttons that are probably already Buttons back to Button, and copies the catalog loop index into a second local that adds nothing. We want this tidied so the code reads plainly. Every binding button must still report itself on click, get the same accessible name and land in the same slot.

Two places on the bindings page wire up buttons. In the per-row grid, the Click handler calls Clicked((Button)b); b is probably already a Button, so the cast only adds noise. In the catalog loop, each iteration copies k into a local key and then uses key for the AccessibleName choice ("Primary binding" when 0, otherwise "Secondary binding") and for the catalogKeys slot, and again casts b in the Click handler. I plan to drop the casts and use k directly. Related spots elsewhere in the project get the same tidying.

The one thing to check is closure capture. A C# for loop shares one k across all iterations, so dropping a copy that a delegate reads would make every handler see the final k. Here key is only read while the loop body runs, never inside a delegate. The Click delegate captures b, which is declared inside the loop body, so each handler still gets its own button. The MouseDown handler already takes the sender and stays as it is. A test should confirm that clicking each catalog button passes that same button to Clicked. It should also check that index 0 and 1 get the primary and secondary accessible names, and that catalogKeys[k] holds the button made at k.